Orders that include products with an empty fabric slot, or with fabrics that have no category, break the order grid. Saving a new order or adding a product to an existing one throws a null reference. So does working out a product's price level. A price-selection dialog that finds no price also wipes out the item's existing price. Products loaded for an order should also come with their price records so pricing can use them. The goal is that such orders save and price without crashing, and that existing prices are kept when nothing better is found.

Right now, when an order is saved, each product's Fabrics collection is walked and every fabric is fetched again from the current context with `db.Fabrics.FirstOrDefault(x => x.Id == fab.Id)`. That happens in two places: when building a new order and when updating an existing one. Nothing stops an entry in that collection from being null. A product can have more fabric slots than chosen fabrics, so a null entry seems likely. Reading `fab.Id` inside the lambda then throws. I want a null fabric to become an OrderedFabric whose Fabric is null. That keeps the slot and its Index, so the positions of the later fabrics don't shift, and it avoids the crash.

The price-level calculation has a similar problem. Both the edited-item path and the loop over products sort by `o.Category.Priority`. The comment next to it already says a fabric without a category should leave the level at 0. The code after the sort also checks `highestFabric.Category != null`. Even so, the sort key itself dereferences Category, and a null fabric crashes it too. Using `o?.Category?.Priority ?? 0` as the key makes the code match that comment. A null fabric or one with no category ranks as priority 0. The existing null and Category checks after the sort then skip it as they already intend. One edge case: if every fabric is null or has no category, FirstOrDefault may return a null element or a fabric with no category. The checks that follow already cover both.

The modal result is the third problem. It returns fabrics and a nullable price, and the code sets `prod.Price = res.Item2` no matter what. When the modal finds no matching price record, the item's price becomes null. I'd rather keep the current price in that case, so I'll use `res.Item2 ?? prod.Price` and update the comment to say so. The fabrics are still replaced every time. That part of the behavior stays as it is.

Finally, the ProductExs queries used to attach a product to an OrderedProduct include ProductProperties and Labels, but not PriceRecords. Any later pricing that reads `Product.PriceRecords` from these entities would probably find the collection empty or unloaded. I'll add `.Include(i => i.PriceRecords)` to both queries, for a new order and for a new product added to an existing order. I should check whether other ProductExs loads in this file need the same include. I should also confirm that the OrderedFabric mapping allows a null Fabric in the database. If it doesn't, keeping null slots would move the failure to SaveChanges instead of removing it.

Tests should cover these cases. Saving an order whose product has a null entry in Fabrics should succeed, with the Index values staying in sequence. The price level with mixed null and categoryless fabrics should come out as 0, with no exception. A modal result with a null price should leave the existing price unchanged. A product attached to a saved order should have its PriceRecords loaded.